Claiming a video ad reward has no test coverage today. Each watched video should draw from the video gacha's reward group, and only up to the number of videos allowed in the period. Requests beyond that should be rejected, so players cannot collect unlimited rewards.

The test ending in the collection-reward assertions already has a configured state with config.videoGacha available. Nothing in it exercises ReqClaimVideoAdReward, so neither the reward source nor the period cap is checked. I want to extend this test rather than write a new one, because the setup is already done. I loop config.videoGacha.amountOfVideos times and assert that respClaimGacha.gachaRewardTemplateId is "video_gacha_premium". That template id presumably belongs to the video gacha's group in the test config, and the comment should say the count in the period is 3. I still need to confirm both against the config.

The boundary is the key point. Exactly amountOfVideos claims must succeed, and the next one must return ReqRepStatus.ERROR. That catches off-by-one mistakes in either direction. I use the config value as the loop bound instead of hardcoding 3, so the test follows the config if the value changes. Only the test changes.